Several identifiers in the editor's code are misspelled or unclear: the edit flags are hEditted and sEditted, a parameter is searchParttern, and the settings-text conversion is called ToText2. The tests reach these by name. Spell them properly and give them descriptive names, so the code is easier to read and search, with no change in behaviour.

The edit form tracks unsaved changes with flags named hEditted and sEditted, and the fields beside them are hEditting and sEditting. The command-to-text conversion that writes shortcut keys into the settings file is named ToText2. That name says nothing about its purpose. I am renaming these to hEdited, sEdited, hEditing, sEditing and ToSettingText. I am also tidying a few short locals in the settings writer, such as kb, mb and nb, and replacing the m:: alias with a plain using for Zenvatro.Html. The output of every method stays the same.

The tests use reflection, through Editor.Set and Editor.Get with string names like "hEditted". The compiler will not flag these, so each one has to change along with the fields. Otherwise Dispose fails, or the assertions read a member that no longer exists. In this test file, Dispose resets "hEdited" by name. The shortcut-dialog test checks that Options.ShortCutCommands[Keys.Q].ToSettingText() is still "b" after the dialog is cancelled. The other test files need the same renames. I still need to search the whole project for any other string or direct uses of the old names.